Several spots in the save-storage path code are cluttered with explicit casts that say nothing new, such as wrapping sanitized strings in (UPath) before joining them onto a cloud path. The noise makes the slot and bucket path logic harder to read and review. The code should be cleaned up so the paths read as plain joins, while the files they resolve to stay exactly the same.

The cloud path helpers build paths like the vault root, then the sanitized profile key, then the bucket key, then slot_N plus FileExtension. Each string segment is cast to UPath before the / join. This happens in GetCloudBucketDir, in GetCloudSlotPath, and where the profile directory is built before bucket directories are enumerated. The casts look like leftovers, because the UPath / operator presumably accepts a string on the right-hand side, probably through an implicit conversion. I'll confirm that resolves to the same overload before dropping them. I'm not changing how the segments are sanitized or formatted, so the resulting paths should be identical.

I'm doing the same kind of tidy-up elsewhere in this pass. I'm dropping the ulong cast on the team experience value and the uint casts on gold and void coins, and I'm inlining single-use locals in the localization loader and in the lobby trigger toggle. Each of those depends on the source expression already having the target type, and I still need to check that. Any test should pin down that GetCloudSlotPath and GetCloudBucketDir return the same UPath for a given profile key, bucket key and slot index, including keys that need sanitizing.